FetchedEditsInfoStore can crash or misbehave on startup. The base class begins loading from its constructor, so OnInit can run before the subclass has assigned its data provider and hit a null. Initialization must wait until the store is fully constructed.

The EditsInfoStoreBase constructor kicks off the load, per the comment I'm adding. For FetchedEditsInfoStore that means OnInit may run and touch _dataProvider.Edits before the derived constructor body has assigned _dataProvider, which is still null at that point. The same applies to LocalAvailableOfflineInfoStore's PruneEdits. I can't move the assignment ahead of base(...), and reshaping the base class to defer loading would touch every store. Field initializers do run before the base constructor, so a TaskCompletionSource created there is ready in time. The constructor completes it after assigning _dataProvider, and OnInit awaits it first.

RunContinuationsAsynchronously matters. Without it, SetResult inside the constructor could run the rest of OnInit synchronously on the constructing thread, still mid-construction. A test should construct the store with a provider and confirm OnInit calls _dataProvider.Edits.GetAll() with no null reference. The sibling store needs the same guard.